The troll camera code has a local flag named "gone" that actually means the canvas has opened. That clashes with the real TrollCamPhase.Gone, so readers can easily mistake which case leads to which phase. A comment on the side-angle geometry also misstates the big-troll distance. Both should say what they mean, with behaviour unchanged.

In the phase calculation, `gone` is set to `sinceOpen >= 0f`, so it is true whenever the canvas has opened at all. Yet when it is false, the code may return `TrollCamPhase.Gone` because `lost` is true. So "not gone" can lead straight to Gone, which reads backwards. I'm renaming the flag to `opened` and adjusting its comment. The condition, the `lost` flag and the early return stay exactly as they are. Other files are getting the same kind of cleanup, such as `one` to `pieces` and `back` to `look`, so this fits.

The comment above the back/right calculation calls the big troll's figure "4.5". It should read as 4.5 scaled by 1.6, which is the 7.2 the worked example uses. Only the wording changes. The numbers 4.77 and -2.46 stay.

Nothing runs differently, so existing tests for Waiting, Gone and the sliding phases should still pass. The one thing to check is that no other use of `gone` is left in that method.